The networking layer's public types and a core dispatch method have names that say nothing about what they are. The connection state enum is called `my`, the message command enum is called `il`, and the internal routine that routes incoming messages is `bzd`. Everyone who checks the connection or registers a command callback has to write things like `my.enConnectStatus_Connected` or `il.CMD_GAME_MESSAGE`, including the boot flow, the reconnect helper and every UI test. Rename these to `ConnectStatus` and `MessageCmd`, and give the dispatch routine a descriptive name. Behaviour must stay exactly the same.

NetManager keeps its connection state in a static `connectStatus` field of type `my`. It moves between `enConnectStatus_DisConnected`, `enConnectStatus_Connecting` and `enConnectStatus_Connected` in the connect, reconnect, close, disconnect, connect-result and error paths. `GetConnectStatus` and `GetConnectState` both return it. Command callbacks are kept in `cmdCallbacks`, a Dictionary keyed by `il`, and Register, Add, Remove and UnregisterCmdCallback all take an `il cmd`. When a non-empty message arrives, the receive path passes it to `bzd(msg)`, and the queued path does the same. None of these names tells a reader what the thing is, and the enum names leak into every caller.

The problem is readability alone. The enum members are already descriptive (`enConnectStatus_Connected`, `CMD_GAME_MESSAGE`), so the fix is to name the containing types after what they hold: `ConnectStatus` for the state enum and `MessageCmd` for the command enum. `bzd` becomes `DispatchMessage`, because that is what it does with the raw message. I am keeping the member names as they are. Renaming them would widen the change for no gain, and it would disturb anything that relies on the member names.

I did consider a gentler route: leave `my` and `il` alone and add `using` aliases where they are used. C# aliases only apply within one file, though, so every caller would still need an edit, and the unclear names would live on as the real types. A clean rename of the declarations and all references costs about the same and actually removes the confusion. A compatibility shim seems unnecessary, since the callers are the project's own boot code, helpers and tests.

This class is partial, and several routines appear more than once: the reconnect/heartbeat update logic, the connect-result handler, the connect routines and the error handlers. Every copy has to be renamed the same way or the build breaks. The field initialisers, the dictionary's generic arguments and both status getters' return types change too. The string-keyed `AddCmdCallback("6", 3, ...)` overload and `cmdCodeCallbacks` do not involve these types and stay as they are. The enum declarations themselves are in other files and have to be renamed there. `NetMessage.cmd` is probably typed as the command enum, since a test compares it to `CMD_GAME_MESSAGE`, so that declaration needs a look too. Any JSON or reflection path that reads the type name should be checked as well, though the values should be unaffected.

Outside this class, Boot's server-list coroutine compares against the disconnected state. GameHelper.HandleReconnect compares against the connected state. The test fixtures (Login, Lobby, Store, Domino, Reconnect, Big2 and the numbered game tests) all wait for `GetConnectStatus()` to equal the connected value. LoginTests also registers and removes a `CMD_GAME_MESSAGE` callback. All of these switch to the new type names. Other callers may exist elsewhere, so a full build is the real check that nothing was missed.

No behaviour should change, so the existing tests are the right guard. Connecting must still reach the connected state that the fixtures wait for. Disconnect and error paths must still set the disconnected state. A callback registered on `MessageCmd.CMD_GAME_MESSAGE` must still get the message with its `cmd` equal to that value. The sub-command callbacks must still route by code, and one registered for a different code must stay untouched. That last case shows that the renamed dispatch routine still reaches both the command-keyed and the code-keyed handlers.